The auto-mode values differ across the code. Readers report NotAvailable or Enabled, the models use Enabled and Disabled, and the demo and views use None, On and Full. Every layer should use the same three states: no auto support, auto supported but off, and auto active. Then bindings, converters and comparisons agree.

In this fan read, fanSpeedAutoMode starts at NotAvailable. When HasFan and FanHasAuto are true, it becomes Auto if the fan is analog and the speed is NaN, or if it is not analog and the value is 1; otherwise it becomes Enabled. Without FanHasAuto it stays NotAvailable. Those names don't fit the consolidated enum, which has only Disabled = 0, Off = 1 and Auto = 2. Disabled is the zero value and means the section has no auto support. So NotAvailable becomes Disabled, and Enabled, which really means "available but not in use", becomes Off. The Auto branch and the ECOfactor workaround that follows it don't change.

The other readers need the same mapping, and so do the HasAuto setters, which should now reset Auto to Off or Disabled. The demo model's None and On, and the slider's Full parameter in the fan view, also need replacing. The converters probably need a look as well. A test should check all three fan outcomes, including a non-analog speed of 1, which should read as Auto.